The main window no longer fits the components it drives, so it cannot be built or used. When the user picks an assembly in the explorer that could not be resolved, the window should offer to locate it. The back and forward buttons and menu items should follow the navigation history. The log view should open the analysis messages. The analysis display should refresh when the method view reports that an analysis has finished. This matters because the main window is the product's entry point, and the GUI tests drive it directly.

The main form's constructor, its designer setup and two of its handlers call members that the explorer, method view, navigation history and messages form probably no longer offer in that form. UpdateNavButtons calls CanGoBack() and CanGoForward() as methods; I will read them as properties instead. LogView_Click calls messagesForm.ConnectTo(m_Log), so I switch it to SetMessages(m_Log). The constructor subscribes RefreshAnalysisOnAnalysisOptionsChanged through AddAnalysisOptionsChangedHandler; the method view now exposes AddAnalysisFinished, and I wire the same handler there. The handler's name is now a bit misleading. I'll leave the rename for later and keep this change to the wiring.

The designer block has a real mistake as well. It passes LocateDependentAssembliesHandler, an EventHandler<AssemblyEventArgs>, to AddNavigatedHandler, which is the same registration used for Explorer_Navigated with an EventHandler<HistoryEntry>. Even if the overloads resolved, locating an assembly would be tied to navigation and not to choosing an assembly. The new AssemblyDropdown raises AssemblySelected only for assemblies whose Status is PEStatus.Unresolved; resolved ones go through the normal item activation. So I register the handler with AddAssemblySelectedHandler on the explorer. I still need to check that ExplorerControl actually exposes that method and forwards it to the dropdown's AddAssemblySelected. I also need to check the exact signatures of AddAnalysisFinished and SetMessages. A cleaner design might route everything through one event, but the explorer already separates navigation from assembly selection, and the form should follow that split.

Each of these is a one-line binding, so the risk lies in whether the handler fires at all. The GUI harness runs MainForm on its own STA thread and can wait on conditions. A test should pin down several things. Selecting an unresolved assembly reaches LocateDependentAssembliesHandler, and selecting a resolved one does not. Ordinary navigation updates the back and forward buttons and menu items as the history changes. The log view opens a messages form that shows the session's log. After an analysis finishes, the analysis display refreshes without needing a change of options.